The coach form (frmCoach) does not compile against the shared input-validation code. The InputType members it passes to CheckInput, Int, strName and strCountry, do not match the names other forms use for the same checks. The coach record's stats are also read through a field name, udtStats, that does not match. I want the coach form's name, country, age, contract and salary boxes to use the common validation names. The stats boxes should fill from the coach record correctly, so the project builds and validates the same way everywhere.

The coach form loads seven attribute boxes from udtCoach(intCoachSelect).udtStats(intStatsIndex). On leaving each box it calls CheckInput with enuValueType set to InputType.Int, InputType.strName or InputType.strCountry. Other forms reach for the same kinds of check under different names. frmEditPlayers uses Aanumeric, Letters, Numeric and Decimal. frmProspect uses TypeLetterNumberSpace and TypeNumber. frmTeam uses NameInput and NumberInput. The InputType enum is settling on one vocabulary: NumberOnly, LetterOnly, LetterNumberOnly and SingleNumber. The stats member of the coach type is probably intStats, not udtStats. This form has to follow both, or it breaks the build.

The fix is to map each old name to its meaning, not to add aliases back to the enum. Keeping aliases would leave several names for one rule, which is the mess being cleaned up. Contract, age and salary are whole numbers, so they map to NumberOnly. Country is letters only, matching what frmEditPlayers does for its country box, so it maps to LetterOnly. The coach name maps to LetterNumberOnly, like the player and prospect names. The booExpected and booUnExpected arguments and the focus-back-on-failure behaviour stay as they are.

Each remaining form needs the same renaming, and I should grep the whole project for any leftover old InputType names. I also need to confirm that CheckInput's rule for LetterOnly and LetterNumberOnly really matches the old strCountry and strName behaviour. For example, I should check whether spaces in names like "New Zealand" still pass. A test should cover valid and invalid input for each box and check that a stored coach's stats appear in the seven stats boxes.